The test classes do not say which issue each one covers, so it is hard to see which tests belong together. Some checks sit in the wrong class. FoundationTests, for example, also tests how a corrupt save is handled and how bools are serialized. Every class should name its issue and hold only that issue's tests, so coverage can be traced issue by issue.

FoundationTests opens with a summary about scene binding, events, static data and saved progress, but it names no issue. The round-trip save test goes on past plain loading. It writes a truncated "NIVALVR_R4_KEY" value, expects ClientDataController.Load() to return null, and expects the "Warning unable to read persistent data" log. After that comes a theory on how DestinyData bools are written as 1, and that only "1" or "\"1\"" read back as true. Those are checks on failure handling and on the serializer. They are not the basics every job rests on.

I prefix the summary with "Issue 2:", as I do for "Issue 10:" on the debug-scene class. I take the corrupt-save assertions and the bool theory out of this class. They probably belong in the class for the save and serialization issue, and I need to check that they land there rather than being lost. The save round-trip test still has to end after its last asserts on PlayedAssistantEvents, Destinies and Packs. Across the suite, several classes keep their own copy of a text lookup, boot-to-menu or press helper. Those copies should become one shared helper so the classes stay short and consistent.